Several tagged-structure helpers misbehave on real-world PDFs. A role map whose chain falls into a cycle that never returns to the first mapped name makes role resolution spin forever. Finding the next sibling, once a parent's kids are used up, continues at the wrong spot in the grandparent's kids. Marked-content references that carry no page of their own cause a failure on the page lookup, while annotations already fall back to the element's page. Role resolution should always end, with no result for a cyclic map. Sibling search should resume right after the parent. Page-less marked content should use the element's page.

Two routines walk the role map from `element.Lang`. The first stops at a placeholder role, or at an entry that maps a name to itself. The second, which is probably what `GetValidRole` uses, gives up only when the chain returns to the first mapped value, `roleMap[element.Lang]`. Both miss a cycle that enters further down the chain. With Loop to A, A to B, B to C and C back to B, the self-mapping test never fires, and the next name never equals A. Either loop then runs for ever. I want each walk to keep a set of names it has already passed, seeded with `element.Lang`. When `Add` fails, the walk has come round. I keep the existing checks and extend them, so each routine's meaning for a cycle stays the same. The first one ends on the repeated name, the way it already does for a self-mapping. The second returns null, the way it already does for a cycle through the first mapped value. Only tracking every name catches a cycle at any depth; capping the step count would be arbitrary and could misreport a long but valid chain.

In the sibling search, when `FindNextInKidsWithIndex` finds nothing after `index` among the parent's kids, the code recurses with the caller's `index` unchanged. At the next level that number is read as a position in the grandparent's kids, which it is not, so the search skips or repeats elements. The fix is to look up the parent's own position in the grandparent's `Kids` and recurse with that, so the search resumes after the parent. The grandparent is an `IDocumentHolder` that is either a `StructureElement` or a `TaggedElement`, and I take `Kids.IndexOf` on whichever it is. If the parent somehow isn't found, `IndexOf` yields -1. I should check how `FindNextSiblingWithIndex` treats that.

For marked content, the page-range check reads `contentRef.Page.Index` directly. The comment there already admits that, unlike annotations, there is no null-page fallback. I want `contentRef.Page ?? element.Page` there and in the bounding-box collection. In the box code, `GetElementBox` presumably depends on the reference having a page or a stream owner. When it has neither, I look up the marked content by `contentRef.ID` through the owner of the element's page in `document.Pages`. Otherwise the fallback page would match but the box lookup would still come back empty.

The other callers of these helpers probably need no changes, since the signatures stay the same. The stale comments describing the old behaviour should be rewritten so they match the new behaviour.

The test for the cycle builds a role map of Loop to Round, Round to Twist and Twist back to Round. It runs `GetValidRole` on a task and asserts that the task finishes within a timeout and returns null, so a hang shows up as a failure instead of a stuck run. Further tests should cover the sibling search crossing up a level, checking that the element after the parent is found. They should also cover a marked-content kid with no `Pg` entry, checking both the page-range result and the computed box.